When a prescription holds a service group line (for example KMT, made of KG and MT) and also a separate MT line, booking the group line through Termin suchen, as the Verordnungen tab opens it, does not count the visit correctly. The appointments booked for the group should stay tied to that group. The single visit should then reduce the group line's open count and the prescription's open count by one each, and leave the separate MT line untouched. Otherwise prescriptions show the wrong remaining visits and lines get used up that were never treated.

The search dialog, PatientTerminSearchDialog, is opened with a Patient and an AuftragLeistung, the prescription line the user wants appointments for. For a line whose type marks a service group (typ 2, referring to a Leistungsgruppe), one visit books one appointment per member service, so a KMT visit makes a KG appointment and an MT appointment. Where the group line is picked, the booking path probably writes these appointments as if they were separate services and does not keep TER_LGR_ID. The open-count bookkeeping then has to guess which prescription line each appointment belongs to. With an MT line of its own on the same prescription, the MT half of the group visit probably gets matched to that line, or the group visit gets counted twice, once per appointment.

The cause, as I read it, is that the group identity of the chosen line gets lost between the dialog and the save. I want the dialog to carry the group of the selected AuftragLeistung into every appointment it books for that visit. The counting that decrements ALE_OFFEN and AUF_OFFEN should then treat all appointments sharing a group within one visit as one unit, credited to the group line. I would rather keep the group reference on the appointment than add matching logic that infers the line from the service kind. That inference is exactly what picks the wrong line when a service appears both inside a group and on its own.

The edge case that matters is the one the test builds. MT exists both as a member of KMT and as a standalone line with its own count of 6. A visit of the group must not touch the standalone line. A prescription without a standalone MT line, and single-service lines, must keep working as before. The existing tests in this class cover the single-service path through the same Buchen helper, so they should stay green. I also need to check where else appointments are counted against lines, for example on delete or move. Those places probably need the same group-aware rule, or a later cancellation would credit the wrong line back.

The test sets up an employee, KG and MT services of 30 minutes, the KMT group with KG first and MT second, a patient, and a prescription of 6. The prescription has the KMT line at ALE_FOLGE 1 and the MT line at ALE_FOLGE 2. It then books from 1 March 2032 via Buchen and expects the message "Termin speichern: Es wurde ein Termin eingetragen."

After that it pins down three things. Both appointments of the prescription, ordered by start, carry the KMT group id. ALE_OFFEN reads 5 then 6, so only the group line went down. AUF_OFFEN is 5, so the whole visit counted once. That pins the group tag, the per-line count and the prescription count together.